The colour dropper does not let the user pick a colour by dragging. What is wanted is this: press the left button on the dropper, move anywhere on the screen while the colour follows the pixel under the pointer, and release to choose the last colour seen. Pressing Escape should still cancel the drag. Without this, the dropper cannot sample colours from outside its own bounds.

Some tracking plumbing is already there. OnKeyDown cancels on Escape, but only while a drag is in progress, and the class already has m_tracking and m_color along with the Fire_StartTrack, Fire_ColorTrack and Fire_ColorSelectEvent raisers. What is missing is the mouse side. I plan to override OnMouseDown so a left press sets m_tracking, takes Capture so moves keep arriving when the pointer leaves the control, calls Focus so Escape reaches OnKeyDown, and raises StartTrack. Other buttons are ignored. OnMouseMove samples the screen at PointToScreen(e.Location) and raises ColorTrack. OnMouseUp clears tracking, releases capture and raises ColorSelect.

To sample, I copy a single pixel with Graphics.CopyFromScreen into a 1x1 Bitmap and dispose both every time. Reading from a bitmap the control owns would not work, because the colour has to come from any point on the screen. Moves and releases are guarded by m_tracking, so once Escape has cancelled (probably by clearing that flag), the later release does not select and later moves do not track; I should check that OnKeyDown really clears it. A test should pin down the event sequence start, track red, track blue, select blue. It should also check that Escape produces start, track red, cancel and nothing after that.